The singleton that holds the open project is reached through SingletonManager.RenveZo. That name is unclear and says nothing about what the object is, so the link-to-XML editor, the pages editor, the XML reference editor and the tests are all harder to read than they need to be. Callers of the singleton should refer to it by a plain name that says it is the current project. The way panel content files are checked, created, loaded, listed and saved must not change, and neither must any dialog or editor flow.

Right now the link-to-XML editor reaches everything through SingletonManager.RenveZo. It calls PanelContentFileExists to check whether the referenced file is there. It then makes a file with CreateFishPanelContent or CreateEmptyPanelContent, depending on Yes or No in the prompt. It opens the content with LoadPanelContent and writes it back with SavePanelContent only when the modal editor confirms. The reference picker fills its list from GetContentFiles for the object's panel type. The object behind RenveZo is the open project. The same tests pass it to ProjectManipulateMediator.OpenProject and SaveProject, and they read pages, Changed and PathToIndexHTML from it. The name hides all of that.

I'm renaming the accessor to SingletonManager.Project and updating every call site. I'm not wrapping it in a helper or keeping RenveZo as an alias. An alias would leave two names for one object and invite new code to keep using the old one, and this is only a rename. At each call site I change only the member access. The arguments stay the same, including the (PanelType) casts and the fully qualified ValroRo.SiteModel.PanelType. The YES/NO/Cancel flow, the try/catch around CreateFishPanelContent for FileNotFoundException, and the rule that Value changes only after a confirmed edit all stay as they are. A file created before a cancelled edit still stays on disk, as before.

The rename reaches further than this file. The pages item controller checks global.leftsubmenu.EnableThis to set the 800px width and loads and saves panel content. Both XMLReferenceEditor controllers and the PagesEditor tests use the accessor too. The declaration in SingletonManager itself also has to change, and I should search the whole solution for any leftover RenveZo before building, since one missed reference breaks compilation. The existing tests should pin the result down. Opening and saving a project through the renamed accessor must still produce the same pages.xml, references.xml and panel content entries, PanelContentFileExists must hold for a newly created news file, and Changed must still be set.